When a new list is created with a shared database and the partner database cannot be updated, the settings window keeps its wait cursor after the warning. The next new list also gets the same list index as the one before it, so two lists share an index. After a failed sync, the cursor should return to normal and every new list should get its own index. Tests should cover this, and also check that a deleted list no longer appears when assigning entries to another list.

In FrmEinstellungen the new-list path writes the row and fills Listenindex, Listenname and Terminart at neuListindex. It then syncs the partner database when sharing is on. If that fails, it shows "Partnerdatenbank konnte nicht aktualisiert werden!", closes the connection and leaves the sub. Two things go wrong on that path. The cursor set for the operation is never reset. The counter only advances further down, so the early exit skips it and the next list, here "Zwei" after "Eins", reuses the index. I plan to advance neuListindex right after the in-memory copies are filled, before the sync, and to reset Me.Cursor to Cursors.Default before the Exit Sub. Catching the error higher up is the other option I see, but it would hide which step failed.

In the tests, the loop that clicks cmdListverwOK against a broken partner database should end by checking that Einst.Cursor is Cursors.Default. Counting rows named 'Eins' or 'Zwei' in the partner Listverz is the wrong check, because retries can probably leave extra rows. Counting distinct listenindex values shows that there are two separate indices. After cmdLöschList, I also want to open cmdListänd and check that "Verein" is missing from FrmListzuord.CBList.